The door test only covers a destination level with a single plain arrival cube that sits at the same spot as the return door. That cannot show whether the player lands on the intended door when several exist. The scenario should target one named door among several in volcano1, so arrival at the wrong door gets caught.

Right now the blockislands exit sends the player to "volcano1" with goalcube "cube1". In volcano1 "cube1" is a plain object at (30, 0, 30), and a separate "entry" EnterLeave for the return trip sits at exactly that position. Because the goal object and the way back share a position, there is only one candidate arrival point. A lookup that picked the wrong door, or just used the first EnterLeave it found, would still pass.

I'm giving volcano1 two EnterLeave doors at different positions: "cubeNorth" at (-30, 0, 60) and "cubeWest" at (30, 0, 30). "cubeWest" also carries the link back to blockislands' "exit". The forward exit then targets "cubeWest". I'm not using a plain marker object any more, because the goal should be a real door, as it would be in a game. The assertions further down probably compare the player position to the goal. They need a look, to confirm they expect (30, 0, 30) and not cubeNorth's position, and that the round trip still ends up at "exit".